The 3D tools form and the tile cache uploader still call the general GsGO AM module for basic file chores: creating folders, deleting files, splitting a path into name and parent, decrypting strings, and finding the root data folder. These helpers should come from the feature-to-point-cloud module instead, so the 3D and point-cloud code depends on one place for them. Behaviour must not change. The same folders get created, the same cache and temp files get deleted, and share links and user arguments still decode. Blob access stays where it is today.

Today frm3dTools reaches into modGsGOAM for small file helpers in several places. It calls DeleteFile2 to drop the cached Cloud_3d_db.xml when the account changes. It calls CreateFolder to build the GeoSync Go tree under the Personal folder: Manager, common, preferences, gsgo3d with working, source and data, then GsGo. It also creates the IxtaVik folder under CommonApplicationData and the scenes folder before GetFiles. GetFileName splits the OSGeo path so gsviewer can be found, and it splits the sample LAS files before they are copied. The other partial-class files and clsCacheTiles use the same helpers, and they also use Decrypt and g_RootData.

I want these calls to point at modFeaturestoPointCloud. The 3D code is then tied to the point-cloud module for path and crypto helpers, not to the broader GsGO AM module. This is a plain retargeting. I am not going to add a new wrapper or a shared base, because the call sites already use module-qualified names. Changing the qualifier is the smallest move, and it keeps each call easy to review.

Not everything moves. modGsGOAM.g_Blob stays for LoadTileToPub and QueryGo3DShare, and so do modGsGOAM.g_RootMediaMapFolder and modGsGOAM.GetLocalSourcPath in the IsPathInside check. Those are tied to the GsGO session and storage, not to file plumbing. Mixing the two modules on neighbouring lines, as the cache uploader will do around the temp tile path, is expected. I still need to confirm that modFeaturestoPointCloud exposes CreateFolder, DeleteFile2, GetFileName, Decrypt and g_RootData with the same signatures, including ByRef outputs on GetFileName. If any of them is missing or private, the build will tell me.

The semantics have to match exactly. CreateFolder must not throw when the folder already exists, because this code runs on every start. DeleteFile2 must not fail when Cloud_3d_db.xml is absent, since it runs twice in the account-change path. GetFileName must return the parent with a trailing backslash. The gsviewer path is built as osgeoParent & "programs\gsviewer\gsviewer.exe", and the tile rename uses folder2 + myFolder, so a parent without that separator would quietly produce wrong paths. Decrypt must give the same plaintext for the same key and salt, or share links and the user argument split on "|" will break. g_RootData in the point-cloud module must hold the same root that modGsGOAM held, and it must be set before the share and tile code reads it. Otherwise _temp, packages, share and the temp tile files end up somewhere else. I should check where that global gets set.

Beyond this file, every remaining reference to these helpers through modGsGOAM in the 3D partial classes and clsCacheTiles should be moved in the same pass. That keeps the helpers from being split across two modules. A project-wide search for modGsGOAM.CreateFolder, DeleteFile2, GetFileName and Decrypt will show what is left.

Tests should pin down a few things. First, a fresh start creates the same folder tree and fills txtLocalPath, txtLocalSourcePth and txtLocalLASPath with the same paths. Second, GetFileName on a full file path returns the name, and the parent with its trailing separator. Third, Decrypt gives the same results as before for known inputs. Fourth, g_RootData resolves to the same folder. Fifth, the scenes listing still works when neither folder exists yet.